A boolean called `boost` is reused throughout the lottery code for unrelated jobs. In two places it is the argument passed to `analysisnumsrank`. In `combos_matches_sort` it flags whether two best-combo rows need exchanging. The name describes neither role, so anyone reading the sort or rank code has to trace each use to find its meaning. I want these locals renamed to say what they do, with no change in behaviour.

In the two call sites, a local `boost` is set to false and passed straight to `analysisnumsrank`. Judging by how it is used, that parameter probably controls whether results get printed, so I'm naming the local `printresults`. I should still check the parameter's name in the callee to confirm. In `combos_matches_sort` the same name is a per-pair flag. It is reset to false for each m. It is set true when `best_combos[i, k] > best_combos[j, k]`; for later m, this also requires that column k-1 is equal. It then triggers copying columns 1 through 7 between the rows. That is plainly a swap decision, so I'm calling it `swap`.

I'm choosing distinct descriptive names instead of one generic shared name, because the values mean different things. Some other files have the same kind of opaque locals. There, `ov`/`nv` and `temp24`…`temp27` read `best_combos` columns 6 and 7, which `combos_matches_sort` treats as the sort keys. Going by the name `combos_matches_sort`, I'm renaming them to `matches`/`times` and `matches2`/`times2` so the whole codebase reads the same way. Every comparison, bound and assignment stays exactly as it is. The only risk is missing one use, which would break compilation rather than change results. So a successful build, plus identical sort output and `numbersranksaverages.txt` contents before and after, is enough to confirm the change.